Two test projects each carry their own copy of the reflection helpers: reading a private field, calling a private method, and answering the first modal dialog a control opens. The SearchData tests keep them in Ui, and the SelleVik tests keep them as statics on Opened. The copies have already drifted apart. I want one shared implementation that both projects use, so a fix only has to be made once.

Today Ui holds Show, Get<T>, Call and OnDialog, plus the dialog-filling helpers for the 002 controls. Opened in the SelleVik tests carries its own Get, Call and OnDialog. Its OnDialog finds the modal form with a LINQ FirstOrDefault, while Ui's uses a foreach, so the logic already exists twice. Every SelleVik test reaches these through Opened.Get and Opened.OnDialog, which ties generic reflection helpers to a class that is really about opening the plug-in.

I will make Ui a static partial class. Get, Call and OnDialog move into a separate source file that both test projects compile, and Show and the 002-specific helpers stay where they are. I prefer this to a shared test-utility assembly because it needs no new project and no new reference. I prefer it to having SelleVik reference the SearchData test assembly because that would drag in the 002 helpers and xUnit test classes. The shared file keeps the SearchData.Tests namespace, so SelleVik files need a using SearchData.Tests, and every Opened.Get, Opened.Call and Opened.OnDialog call becomes Ui.*. The System.Reflection and System.Linq usings go away where they are no longer needed. I still need to check the SelleVik project file so it links the shared source. Behaviour should not change, so the existing dialog tests pinning the error-dialog title "SAP Demo Plugin" and "Categories - may:regions" are the check that OnDialog still catches and closes the modal form.